The generated ConsoleButtonUILogic class implements IConsoleInputMapping by its bare name. That name probably now matches more than one type in scope, so the class fails to compile or may bind to the wrong interface. The console button must keep implementing the intended user-interface input-mapping interface, and the project must build again.

ConsoleButtonUILogic declares that it derives from AParsedUserInterfaceBase and implements IConsoleButtonUI and IConsoleInputMapping, all by short names resolved through the file's using directives. Another type called IConsoleInputMapping is probably now visible through one of those directives, so the compiler reports an ambiguous reference. A similar clash probably explains why another file now aliases IInputController. The using directives probably also supply other types the class needs, so I would rather not remove one. I also want to keep the fix small.

I will qualify the interface in the base list as Interfaces.UserInterface.IConsoleInputMapping. Because the class sits under RENSAREN.Client, this resolves to RENSAREN.Client.Interfaces.UserInterface. I still need to check that this is the interface the input system expects. A using alias would also work, but qualifying one spot keeps the change local. The header says the logic generator overrides the class, so its template probably needs the same qualification, or the next run will undo the fix. That still needs a look. A build is the real test, along with checking that the class is assignable to that interface.